Queries over entity sets cannot load related entities today. Any query that uses Include, or filters on a to-one navigation, fails with a "not implemented" error. The problem is in the query compiler. A caller should be able to include a collection navigation, optionally with a Where filter inside the Include, and get each parent's filtered children. A caller should also be able to include a to-one navigation and use it in a condition. The test suite needs entity shapes that express these relations over the existing ARTIKEL and BESTELREGEL tables, plus a test that proves loading and filtering work end to end.

Right now the query compiler's Initialize throws NotImplementedException as soon as the navigation root has any children. Every Include is rejected, and so is a to-one navigation used in a Where, because the joins for them were never written. The compiler only builds a single-table SELECT from the root.

On the compiler side I add left joins for each joined child node. A filtered Include puts its filter into the join condition, and the rows are read into the navigation properties. A to-many navigation reached only through Any or Count is not joined, because it keeps its own subquery. The reason for left joins with the filter in the ON clause, rather than a WHERE, is that a parent with no matching children still has to come back. A to-many join also means one entity spans several rows. For that reason the SQL limit is kept while reading instead of being put on the statement, and Skip with an included collection is refused for now. Owned targets still throw.

In the entity tests I need types that carry the relations. ArtikelMetRegels maps to ARTIKEL and has a List<Bestelregel> tied to the REGELS relation through RelationName. The schema side gains REGELS as a to-many from ARTIKEL to BESTELREGEL via ARTIKELID, with foreign-key constraints disabled. BestelregelMetArtikel maps to BESTELREGEL and has an Artikel property tied to RelationName("ARTIKEL"). That name probably has to match a to-one relation declared on BESTELREGEL, and I still need to check that it exists. The test file needs System.Collections.Generic for the List.

The test seeds PEER with quantities 1 and 2 and APPEL with 3, then reads everything back in a fresh context so no tracked instances leak in. It includes Regels filtered on AANTAL greater than 1 and orders by CODE. APPEL should get exactly [3] and PEER exactly [2], which shows that the filter drops the first PEER line without dropping PEER itself. CODE and NAAM are compared with TrimEnd, probably because they are fixed-width columns. The second query includes Artikel, filters on Artikel.CODE == "APPEL" and calls First. That checks the to-one join, its use in a condition, and that the limit still behaves with a join present. The expected result is AANTAL 3 and NAAM "Appel".